In the Frost_Notification show path, the spare notification built while one is already visible sits in a local called `mp`, and the name says nothing. Readers have to work out that it is a copy carrying over the current settings. It should have a descriptive name, with no change in behaviour.

When `this == null || Visible`, the method builds a new Frost_Notification. It copies TopMost, ShowInTaskbar, AutoCloseDuration, ShowCloseButton and the other listed properties, then calls Show on it with the same message, colours, parent form, notification type, goTo and icon. The local is named `mp`, which gives no hint of its role. The comment above speaks of the copy being shown instead, so I'll rename the local to `copy` to match that wording. The same kind of cleanup is happening across the other Frost_Controls and restless files (`procents`, `P1`, `zin` and so on).

This is a rename only. The initializer, the Show arguments and the else branch stay exactly as they are. The name is scoped to this block, so there is nothing else to update and nothing it could shadow. No new test is needed. A build, plus the existing behaviour of showing a second notification while one is visible, is enough to confirm nothing changed.